A secure package built from files in top-level folders whose names begin alike, such as /app and /application, loses part of those folder names after saving and loading. Each file should come back under its full folder name, relative to the package root.

When SecurePackage saves, it probably trims the files' shared leading path so stored entries are relative. My guess is that this shared start is found character by character rather than segment by segment. With "/app/one.txt" and "/application/two.txt" the shared string is "/app", so the folder names get cut short. The fix is probably to compare whole path segments split on the separator, so the only thing these two paths share is the root. The existing case of files under a single docs folder should keep expanding as it does now, and that part of the test stays as it is.

The test should build a package with those two files and save it with a password. It should then load it back and check that the entries read "app/one.txt" and "application/two.txt", in that order. That pins down that the leading slash goes and that neither folder name is cut short.